When GetDatabasePath is called without a directory path, it looks for today's date folder under the assembly directory and picks its most recently written subfolder. If that date folder does not exist yet, or exists but has no subfolders, the call throws instead of returning. Callers need a graceful result in these cases, an empty path, so that startup or lookup early in the day does not crash.

Right now, with an empty directoryPath, GetDatabasePath builds a DirectoryInfo for the assembly directory plus year, month and day segments. It calls GetDirectories on it, sorts the result with DirectoryWriteTimeComparer, and takes the last element. The comment already admits that an empty folder makes the index -1 and throws. There is a second failure too: if the date folder is missing, GetDirectories itself throws. Both are normal at the start of a day, before anything has been written.

I'll keep the DirectoryInfo in its own variable and check Exists before enumerating. Then I'll check for a zero-length result before sorting, and return string.Empty in both cases. Catching the exceptions would be the alternative, but explicit checks are clearer and don't hide unrelated IO errors. The comment needs updating to describe the new behaviour. The explicit-directoryPath branch stays as it is. Callers that use the returned path probably need a look to confirm they handle an empty string rather than opening a bogus file. Tests should cover four cases: the date folder is absent, the date folder is empty, a single subfolder is returned, and among several subfolders the most recently written one is chosen.